The ACP adjacent- and alternate-channel relative limit checks never flag a failure when the relative limit is entered as a positive dB figure such as 30 dBc. Channels that are too loud pass silently. The pass/fail verdict should honour that convention so real violations report FAILED.

Right now both the adjacent check, which uses LimitSF.LimitAcpAdjChannelRel, and the alternate check, which uses LimitAcpAltChannelRelArray[limitAlt - 1], compare the limit straight against the measured relative powers dbP and dbM. The test is limitRelValue < dbP. The measured values are relative to the carrier, so they are probably negative. The limit, though, seems to be held as a positive attenuation. A limit of 30 is never below a reading like -20, so strArr[0] and strArr[1] never become "FAILED".

The fix is to compare against the negated limit, so a side fails when dbP or dbM is greater than -limitRelValue. That treats the limit as "at least this many dB down". I keep the comparison strict, so a reading exactly at the limit still passes. The same correction has to go into both the adjacent and alternate blocks so they stay consistent. A limit stored as a negative number would now be read the wrong way, so I still need to check how limits are entered and shown elsewhere. Tests should cover readings above, below and exactly at -limit, on both sides and for both channel types.